The black market trader misbehaves in a few ways. On a chest level with no junk it could ask for, the offer roll breaks instead of quietly skipping, and the "trader is here" notice can pop up even when no offer exists. The broker skill has no effect on the price the trader pays. Some speech lines name the wrong item: the Top Hat and Captain's Hook requests have their third lines swapped, and the Antique Pen request uses a Luxury Candles line. These should all behave and read correctly.

The cycle coroutine in BlackMarketManager calls setAvailableItems and then rollForItem, resets timeRemaining, and then shows the BlackMarketNotifyCanvas. The notice depends on the active scene not being "BlackMarket" or "MainMenu" and on p.xpLevel being at least gm.blackMarketUnlockLevel. It never checks whether an offer was actually made. rollForItem starts by picking Random.Range(0, abmt.Count) and goes on to use that index. When the pool is empty, the int overload gives 0, and indexing an empty list fails. That is exactly the case on a chest level with no table, where setAvailableItems has nothing to put into abmt.

The simplest fix is to have rollForItem return early when abmt.Count is 0. Then no offer is made and the previous state is left alone. I prefer this to filling the pool with a fallback item, because a trader who asks for something the player cannot get on this level makes no sense. Skipping one round is the honest outcome. The coroutine still waits out delay and rolls again later, so once the player is back on a level with junk, the cycle picks up again. isAvailable is probably set by a successful roll and cleared when the offer expires. In that case it stays false after a skipped roll, and I should confirm this when I edit.

Because of that, the notice condition also has to require isAvailable. Otherwise the canvas appears on an empty round and points at nothing. I'll reword the comment so it is clear that the scene and level conditions only gate the notice, while the roll itself ignores them. isAvailable gates only the notice, not the roll.

For the price, the code already computes cv, the item cost scaled by 1 + p.broker * .01, but currentBMTCost multiplies the raw database cost instead, so cv is never used. The intent is clearly for the broker skill to raise the payout, so currentBMTCost should use cv. The worked example in the comment (10 * 5 * 1.5 * 2 = 150) still holds when broker is 0. I'll say "item value" there, since the input is now the broker-scaled value and not the bare cost. The squared growth through pc does not change.

The text fixes are data-only. For requestedID 101 (Top Hat), m3 reads "Hooks are uncomfortable but utilitarian...", and for 102 (Captain's Hook), m3 reads "Top Hat is the new trend...". The two need to trade places. The c3 replies already fit the corrected pairing: "How does it look on me?" for the hat, and "I think it looks fabulous!" for the hook, which reads fine either way. For 282 (Antique Pen), m3 is a copy of the candle question that belongs to 284. There is no other pen line to use, so I'll reuse the pen purchase line from m2 and not invent new dialogue.

The test should drive the cycle through an empty pool. After a normal offer expires, I set P.chestLevel to a level with no table and wait through a roll. isAvailable must stay false and nothing should throw. Then I switch back to a stocked level such as 4, wait, and assert that isAvailable is true again, which shows the coroutine kept running. A check that no notify canvas appears during the empty round would be useful too. A separate case with a nonzero broker should confirm that currentBMTCost includes the broker factor.